The boot tests check that the game starts and reloads its save, but they miss two things a real player sees. Nothing confirms that the version overlay shows the asset bundle version after the logo. Nothing confirms that a second launch, once the local save loads, leads to a weekly boss being due. Both should be covered so regressions are caught at boot.

The boot test runs two launches against the test server. On the first, it waits for the FrimaLogo screen to go away and checks the Flurry line in LegoNex.log. On the second, it waits for the local savegame to load and checks that the session number is 2. It never looks at the GameVersionOverlay text. It never checks the weekly boss state that the save load is supposed to trigger. The leaderboard test used to check the weekly boss on a hand-built BossProgressionManager after a LegoId start. It now takes the live ProgressionManager's instance and drops its IsNeedToSpawnNewWeeklyBoss checks, so the boot test is the natural place to cover that flow end to end.

After the first launch's short run, I'll assert that m_AssetBundleVersion reads exactly "AssetBundleVersion: 1". After the second launch's save-load breadcrumb, I'll wait up to 10 seconds for IsNeedToSpawnNewWeeklyBoss on the ProgressionManager's BossProgressionManager. The weekly reset probably arrives asynchronously from the server, so this needs a RunUntil rather than a single check. I keep it on the second launch because the reset is asked for only once the save has loaded.